The log-severity and related enums use inconsistent member names: some are shortened or capitalised oddly (Info, OK, Attention), and others come from other enums such as payment types and device models. Call sites read unevenly across the front office and UI, and it is hard to tell which severity is meant. The members should have clear, consistently cased names, so that "attention" is expressed as an ordinary warning. Every place that logs, including the UI screens that validate barcodes, images and scale readings, should keep reporting the same messages at the same severity under the new names.

This UI file reports several user-facing problems with ELogStatus.Attention. When the second-hand mode is on and the barcode is blank or not 8 or 13 characters long, it logs at that level and returns. It uses the same level when saving the attribute throws, when a loaded file exceeds 256000 bytes (shown to the user as 250 KB), and when a scale reading of exactly zero is treated as failure. In the image-capture catch block it writes an ApplicationLog record with Attention under "TeltaRex Commerce" and then shows the exception with ELogStatus.Error. Once Attention is renamed to Warning, none of these calls compile, so every one of them has to be updated.

The rename is part of a wider cleanup. Elsewhere Info becomes Information, OK becomes Success, PayQR becomes QRCode, and certificate and PORT in the payment and device enums get PascalCase names. I could keep Attention as an obsolete alias with the same value. I would rather rename it outright: the compiler then finds every caller, and the enum does not keep two names for one severity. So in this file the only change is the enum member. Message keys, the boolean show flags, the exception arguments and the early returns all stay as they are. The Error call in the image handler also stays as it is.

There is one risk I still need to check. If anything persists or compares ELogStatus by name, for example a log sink that writes ToString() into a database column or a filter keyed on "Attention", then renaming changes what gets stored or matched. Integer storage is fine only if the underlying numeric values are unchanged, so I need to confirm the enum definition keeps the same values. Translation lookups are another concern. The front office already uses Translate_v2.Get on ECodeTypePay names, so the renamed payment members probably need their resource keys updated too.

The main test is that the solution builds with no remaining references to the old member names. Behaviourally, a second-hand save with an empty barcode, or with one whose length is neither 8 nor 13, should still produce the same warning message and stop before saving. A zero weight should still warn and return. A file over 256000 bytes should still be rejected. Any log output that records severity should show the expected level for these cases.